The text start shows a scene the moment it has loaded, before the scene has run a single frame. A player never sees that state. The menu's stamina label is still empty, the loading screen has not started its dots, and a scene that logs its screen view at start has not logged it yet. The printed screen should match what a player sees, which is the scene after its first frame. Ending the typed session should also end the game the way Unity does, so a run's progress, such as picked-up coins, is kept for the next Continue.

Today `Commands.Run` returns `Screen.Show()` straight after a command. If that command loaded a scene, the screen it prints comes from a scene whose components have not yet had their first frame. `Program.Main` prints its opening screen with `Screen.Show()` directly, and it returns at EOF or quit without shutting the game down. Anything saved only on shutdown, like the coins of the floor in issue 11, is therefore lost. I will have `Commands.Run` step the host for as long as `Host.Loaded` reports a freshly loaded scene, then show it. `Main` will go through `Commands.Run("show")` so the first screen gets the same treatment, and `Host.Quit()` runs at the end. I prefer stepping inside the command runner to calling `Host.Step` in each test, because the typed start and the tests then see the same thing.

The menu tests have to follow this. After `click Splash LoadLevel`, the menu screen should now carry the stamina label filled at `PlayerData.STAMINA_MAX/STAMINA_MAX`, and the splash test should check it. While I am in that test, I will pin the "tap to start" text to the literal string for each language, not to `CustomLocalization.Get("start")`. That way a wrong lookup cannot pass just by agreeing with itself.

The loading test changes shape. After `OnPlayClick`, the loading scene has already run its first frame, so `loadingText` probably already holds its first step of dots. I will record that current text first and then send `LoadingDisplay` four more times. That keeps the same five readings, with the first one now coming from the scene itself. The analytics test now expects "screen Splash" before "screen Menu". Probably the splash's first frame logs its screen view, which it never did before because the start never stepped it. I should confirm that this is the source and not a duplicate.

For the quit path, a test should feed typed lines through `Program.Main`, add coins just before the last line, and then check that `PlayerPrefs` "Coin" holds them after `Main` returns.